The static setters on TagGenerator_E2 that store the per-session function stacks all name their single parameter `e`. The same opaque `e`/`i` naming is being cleared out of the class's optional-parameter flags elsewhere. In these setters the single letter says nothing about the argument, and it reads like the flag `e` used in other methods of the same class. Please give every one of these setters a descriptive parameter name. Behaviour must not change. Each setter must keep its signature and keep writing to the same session slot, so existing callers keep working unchanged.

Right now TagGenerator_E2 has a run of static setters, from setConstructFuncStack to setInitializeBaseTableSetupFuncStack. Each takes a System.Collections.Generic.Stack<int> named `e`. Each passes it to XppSessionStaticVariableHelper.SetObjectInSession under a key built from GetKey with the class's type handle and a fixed slot number, 2 through 19. They all have the SpecialName attribute. Their bodies are the same except for the slot index, and the index has to stay exactly as it is. If a slot moved, one stack would overwrite another's session storage.

The trouble is only readability. `e` is the name of the first boolean flag in other methods of this class, such as createBaseDocuRefTagsAsync, createChildDocuRefTagsAsync and generateDocRefTagsAsyncCore. Those flags are being renamed to things like useDefaultParams/useDefaultCacheKey and _isCopy_IsDefault/_skipDupCheck_IsDefault. If these setters keep `e`, anyone scanning the class gets one meaning for `e` as a flag and another as a stack. The plain fix is to call the parameter `stack` in every setter. It says what the value is without repeating the setter's name.

I considered naming each parameter after its field, like constructFuncStack or generateTagsFuncStack. That adds nothing here, because the method name already says which stack it is, and it makes eighteen near-identical lines harder to compare. A single uniform name keeps the setters matching the way their bodies do. I also considered factoring the repeated SetObjectInSession/GetKey call into a helper. That is a structural change, though, and it goes past a naming cleanup. These setters are probably found or called by a convention tied to their names and the SpecialName attribute, so their shape should stay as it is.

A parameter name has no effect on calls by position, and the setters keep their names, types, attributes and slot numbers. One edge case is C# named arguments. A caller that wrote `e:` when calling one of these setters would stop compiling. I should search the project for named-argument uses of these setters before settling on this. I don't expect any, since the setters look like plumbing for session-scoped statics rather than something application code calls by hand. In IL, reflection that reads the parameter name would also see the change. That is worth a quick search too, but probably nothing relies on it.

Nothing else has to change in lockstep with the setters. The matching getters take no parameter. The doc comments near setConstructFuncStack and setInitializeFeatureTableFuncStack describe behaviour, not the parameter name. The flag renames in the other methods are a separate piece of the same cleanup, and in those methods the callers that pass the flags on have to be updated too.

A test should show that each setter still writes to the same slot as before. For every pair, it sets a fresh Stack<int> through the setter and reads it back through the matching getter in the same session. It then checks that it gets the same instance back, and that setting one stack leaves the others alone. That would catch a slot index mistyped during the edit. Beyond that, a full build that compiles every caller is the main check that the rename is complete.